The login fragment no longer builds against the shared libraries the app now uses. Several calls refer to things those libraries do not offer in that form: the whitespace input filter, the intent's data string, the padding option on message dialogs, the account-expired instance status, the critical exception level and the check-password login state. The fragment should compile again and keep its behaviour: email entry without spaces, SSO result handling, the incompatible-browser, update, expired-account, licence and instance dialogs, and exception logging. Until it builds, nothing else in the login flow can be run or tested.

Right now the fragment sets `_emailEditText.InputFilters` using a bare `InputFilters.NoWhiteSpaceInputFilter`. In `OnActivityResult` it hands `data.DataString` to `ProcessLoginResponseAsync`. It builds every `XactMessageDialogFragment` with `useDefaultPadding: true`, switches on `InstanceStatus.AccountExpired` and `LoginState.CheckPassword`, and logs exceptions caught during login at `ExceptionLevel.Critical`. Each of these is a build break against the libraries we reference. So the job is to adapt the fragment to those APIs without changing what the user sees.

For the filter I qualify the name as `AndroidShared.InputFilters.NoWhiteSpaceInputFilter`. The bare `InputFilters` probably doesn't resolve to the right namespace from inside `EldeRex.Login`, and the full path makes it unambiguous. For the SSO callback I read the redirect URI as `data.Data?.ToString()`. That gives the same URI text as the data string and passes null through when the intent carries no URI, so the view model gets the same input it did before.

The dialog factory calls need the most edits, but they are mechanical. `CreateDismissing` and the other creation calls no longer take a padding argument, so I drop `useDefaultPadding: true` everywhere: the incompatible-browser dialog, the security-bypass prompt, the newer-version dialog, account expired, mobile licence required and online instance required. Titles, messages, button texts and the `OnPositiveButton` handlers stay the same. Padding should then fall to the dialog's own default. I still want to check on a device that it matches what the explicit flag produced.

The instance status is trickier. The enum member that should route to `HandleAccountExpired` is now called `LatchExpired`. The name is unclear, so I want to confirm in `Ixrerio.Data.NetworkingModels` that it really is the expired-account status before I map it, not just that the code compiles. The handler is unchanged: the account-expired dialog and the `AccountExpired` analytics call. For logging, `Critical` no longer exists. `Unexpected` fits a catch-all around the login flow, and `DismissProgress` still runs after it.

`LoginState.CheckPassword` doesn't exist in any version of `LoginState` we build against. The nearest member, `IncorrectPassword`, is an error, and the error path further down the method already reports it. Mapping `CheckPassword` onto it would hide the email error exactly when it should show. So I wrap that case in `#if false` with a short note explaining why, rather than deleting it, so the intent stays visible if the server step ever appears. The other cases, such as `SoftwareUpdateNeeded`, are unchanged. Other files need matching fixes: the token-refresh helper moves to `DataResult` and checks `LoginState.OK` instead of `FinishedAcceptingDeviceRegistration`, and the local projects list moves to the `ProjectGUID` queue builder.

Tests should pin down these points. Whitespace typed into the email field is still rejected. An `Ok` result passes the intent's URI string to `ProcessLoginResponseAsync`, and passes null when there is no URI. A cancel flagged by `CancelFromIncompatibleBrowserKey` shows the incompatible-browser dialog under `IncompatibleBrowserDialogTag`. An instance error with `LatchExpired` shows the account-expired dialog and logs the analytics event, and `NoLicense` still reaches the licence dialog. An exception during login is logged at `Unexpected` and dismisses progress.